The hashCode overrides across the event model classes keep their running value in a local called `num`, and their comments describe the fold in terms of that name. The name says nothing about what the value is, which makes these methods harder to read and review next to equals. Rename the accumulator so it reads as the hash being built, with the comments matching, and leave every method's results exactly as they are.

In this hashCode the local `num` starts as base.hashCode(). It is then multiplied by 31 before each of sceneNode, message, sourceState and targetState, and each non-null field adds its hash. sceneNode and message use their own hashCode; the two state strings use java.lang.String.instancehelper_hashCode. The value is returned as is. The comment above it spells the fold as "num * 31 + field hash", so renaming the variable means updating that comment as well. Otherwise the doc text would point at a name that no longer exists.

I want a pure rename to `hash` and no restructuring. The multiply-before-null-check order is what makes a null field still shift the value, and the comments call that out. The sibling classes use the same pattern: some fold with multiply, one adds 31 instead, and most of the single-field ones multiply inline. Each of those gets the same rename so the family stays consistent, while its arithmetic stays as it is. No behaviour changes. A test should still pin the documented example of base 1 with all fields null giving 923521, confirm that equal objects give equal hashes, and check that field order matters.